When a tailored market stress has a key-rate interest up or down component whose bucket name matches none of the source's key-rate buckets, the solvency calculation throws instead of finishing. An unmatched bucket should add nothing to the rate shift, so the calculation completes and the other components still apply.

In the loop that sums the rate shift for a given timeYears, the key-rate branch looks up the bucket with First on source.KeyRateBuckets. It matches by name using a case-insensitive comparison against component.KeyRateBucket. The result then goes through an `is { } bucket` pattern and InBucket. First throws when nothing matches, so the null pattern can never fail. One mistyped or stale bucket name therefore aborts the whole calculation. Switching to FirstOrDefault makes the existing pattern work as written. A missing bucket returns null, the condition is false, the branch is skipped, and that component adds zero. The parallel and regulatory components in the loop are unaffected.

I prefer this to an explicit Any check or a try/catch because it is the smallest fix and matches what the pattern already expects. Whether a missing bucket should also be reported somewhere needs a separate look. A null KeyRateBucket on the component probably still needs checking, since what Equals does with a null argument depends on how Name is typed. A test should run a key-rate up and a key-rate down component with a bucket name that doesn't exist. It should assert that nothing throws and that the total equals the sum of the other components. It should also check that a case-different bucket name still matches.